The auto grid layout computes cells that are too small whenever spacing is set. It divides the container size by the column (or row) count first and then subtracts the spacing for every gap from each single cell. So each cell loses the total spacing of the whole row, and with several columns and a visible gap the grid leaves a large empty area or the cells can go negative. Cells should share the space left after the gaps are taken out, so the grid fills its container. This must hold in all three modes (rows and columns, columns only, rows only) and in both places where the size is recomputed.

Right now every branch computes a cell dimension as the scaled container size divided by the count, minus paddingX times (count - 1). The subtraction binds after the division. That takes the whole gap budget away from each cell instead of sharing it among them. With the comment's own numbers (width 1000, scaleFactor 1, four columns, paddingX 10) the result is 220. The cells then cover 880 plus 30 of spacing out of 1000, so a strip is left unused. With more columns or larger spacing the term paddingX·(n-1) grows with n while width/n shrinks, so the size can reach zero or go negative.

The fix is to subtract the total spacing from the scaled size first and then divide by the count: (size·scaleFactor − paddingX·(n−1))/n. For the same example that gives 242.5. Four cells plus three gaps of 10 fill exactly 1000. I'll update the example comment so it shows the new formula and numbers. That includes the columns-only height, which becomes 242.5/2.5 = 97 instead of 88.

The same expression appears in every branch in two places in the class. One is the block near the top, which carries the explanatory comment. The other is a later block, probably the one run on resize or update. Both have the same three cases: rows and columns both positive, columns only with height derived through ration, and rows only giving square cells sized from the height. All of them have to change the same way, or the layout would jump between values depending on which path last ran. In the columns-only case the height is just the corrected width divided by ration, so I keep that shape and only fix the inner expression. I'm not pulling the formula into a helper. The change is meant to stay a like-for-like correction of each expression, and the duplication was already there.

One quirk stays untouched. The rows-only and rows-and-columns heights also use paddingX for the vertical gaps. Whether a separate vertical spacing should be used is a separate question, and I'd still need to check how paddingX is fed into the GridLayoutGroup's spacing elsewhere in the class. The branch conditions (> 0 and <= 0 checks) and the case where neither count is set, which leaves cellSize unchanged, are not affected.

Edge cases: with a count of 1, (n−1) is zero, so the cell equals the full scaled size, as before. If the spacing total exceeds the container size, the result is still negative. That is now rare rather than common, and I'm not adding clamping in this change. Division by the count is safe because each branch only divides by a count it has already checked to be positive.

A test should pin down that n·cell + (n−1)·paddingX equals the scaled container dimension in each mode. It should use the documented example: 242.5 width, and 97 height in columns-only mode with ration 2.5. It should also cover a single column or row with non-zero padding, and check that both recompute paths give identical cellSize for the same inputs.